The Dimension enumeration names are inconsistent: call sites use DIMENSION_2D, Flat, Two, D2, d25D, Polydron and more for what should be a small set of levels. The selection check in the edit code should use the single consistent naming so it compiles and reads the same everywhere.

This check runs when SelectorRectPreparer is enabled. If the selected vector list is not empty and its GetDimension() is not two-dimensional, it shows message 72 with ShowOK. It compares against Dimension.DIMENSION_2D, and that spelling appears only here. Elsewhere the same 2D value goes by Flat, Two or D2, and related values go by d25D and Polydron. The enum is being unified into Level-prefixed members, so DIMENSION_2D goes away and this line will no longer build.

I keep the change to swapping in Dimension.Level2D. The condition stays a "not equal to 2D" test with the same count guard and the same message. I'm not adding an aliased or [Obsolete] member, because the goal is one name per level. Other call sites in the mill and edit code need the same update. Level2D has to map to the same underlying level as DIMENSION_2D did, which probably needs a check in the enum definition. A test should confirm that a non-empty selection of 2D vectors shows no message and that a non-2D selection still triggers message 72.